The MS health-check (diagnostics) settings are reached through a global field on MSGlobals, with no single owner. The console and the leak detector should read and write the same diagnostics configuration through one shared access point. Then start-up reading, repair lookups and leak-detector enable/disable changes all act on one consistent set of settings.

Today the console form calls MSGlobals.diagnosticsConfig.Read() at start-up. When an ICS enumeration comes up, it asks the same field for getRepairFn, getSlStartErrorAction and getRepairMethod. The leak detector also reads that field, toggles tLeakDetected and tLeakDetectorNotConnected, and writes it back. DiagnosticsConfig calls Read() in its constructor, and Read() depends on MSGlobals.GetRootDirectory(). So when and where the object gets built probably matters. A global field built early could miss the root directory. I want every caller to go through DiagnosticConfigAccessor.Instance() so that one instance serves everyone. I am not wrapping things per caller or passing the object around.

In this form, the change is a plain swap at the start-up Read and at the repair and error-action lookups. Those lookups already sit inside try/catch blocks, so a missing item still lands in the existing handlers. The leak detector keeps its null check, now against Instance(). Any other users of the old MSGlobals field still need a look. A test should confirm that Instance() returns the same object on each call. It should also confirm that an enable set by the leak detector and written to disk is seen by a later Read in the console.